In the assembly-instruction code, several methods hold a freshly built object or byte array in a throwaway local, only to add or return it on the next line. This clutter makes the parsing and serialization loops harder to read. I'd like these spots tidied so they read directly, with identical behaviour.

In this file, the loop that fills `_switchs[value]` declares an `AsmInstructionObject inst` outside the loop. Each pass assigns it a new `AsmInstructionObject(o)` and then adds it to `lst`. The byte-building method works the same way: it declares `byte[] dt` before the loop, sets it from `inst.ToBytes()`, and then calls `bys.AddRange(dt)`. Neither local is used anywhere else. Declaring them outside the loop only hints at a reuse that never happens. The other files have the same pattern, where a local is created and then immediately returned.

I will pass the constructed values straight to `Add` and `AddRange`. In the sibling files, I will return the new objects directly. Evaluation order and the number of `ToBytes()` calls stay the same. The null check on `GetObjects()` stays too. So behaviour is unchanged, and serialization should still produce the same bytes. The scope is cleanup only. Any other quirks in these methods should be looked at separately.